On a machine whose culture uses a decimal comma, such as German, fractions get lost or misread. Saved points and rectangles no longer read back, numbers in parameter XML and in position lists come back wrong, and these files cannot be moved between machines. Several helpers misbehave too. The moving-average, minimum and maximum filters use one value too few per window. The decimal-to-binary conversion returns an empty list. Collecting menu items fails when a menu holds a separator. Background-worker callbacks do not arrive on the UI thread. The rectangle editor offers fields it ignores. All of this should work and be covered by tests.

The root of the point and rectangle trouble is parsing, not writing. A PointF or RectangleF is stored as its ToString text, which under de-DE looks like "{X=1,5, Y=-2,25}". CommonPropertyUtil.Parse trims the braces and splits on every ','. The decimal comma therefore cuts "X=1" from "5". The stray "5" has no '=' and is silently ignored, so the fraction is lost. I will split only at a comma that begins the next "Name=" field, with a lookahead for letters followed by '='. The decimal comma then stays inside its value, and the field order and the rule of exactly one '=' per field stay as they are. Changing how points are written would be the other route, but that would break files already saved in this text form.

Plain numbers have the opposite problem. The comment says XmlUtil.AddProperty writes floats and doubles in the invariant form, but PropertyUtil.ChangeType passes them on to CommonPropertyUtil.ChangeType, which probably uses the current culture. I will handle float and double in PropertyUtil.ChangeType with the invariant culture. ConvertStringStreamFromList formats with "{0:F5}," in the current culture, so a comma decimal mark mixes with the list separator. ConvertListFromStringStream uses Convert.ToDouble without a culture. Both should use the invariant culture so that writing and reading agree.

The other helper bugs are simple. MovingAverage, Minimum and Maximum loop while i is at most Count - filterLength, but each takes GetRange(i, filterLength - 1). Each window should hold filterLength values. ConvertDecimalToBinary builds stringBin and then returns an empty outputList. I will fill it with one bool per character, '1' being true. GetAllToolStripMenuItems casts every drop-down entry to ToolStripMenuItem, so a separator throws InvalidCastException. Filtering with OfType skips separators and other item types. RectangleFConverter.GetProperties sorts all RectangleF properties, but CreateInstance rebuilds the rectangle only from Left, Top, Right and Bottom. I will return just those four, in that order, so the grid stops offering X, Y, Width and Height, whose edits would be lost.

BackgroundWorkerUnit.RunDoWork is called from a timer tick on another thread. Because the worker is started there, ProgressChanged, and evtDoWork with it, probably does not run on the control's thread. I will BeginInvoke back onto m_ctrl when InvokeRequired, so the worker is started on the control's thread and the callbacks arrive there one at a time. The null check on m_ctrl keeps a control-less unit working as before. In the zoom control, TryParse writes straight into m_zoomMin and m_zoomMax. A failed parse therefore overwrites the stored limits even though the canvas is left unchanged. Parsing into locals and assigning the fields only when both succeed keeps the two in step.

The tests need to run under de-DE, set on the current thread and restored in a finally block. Under that culture a PointF and a RectangleF should round-trip through their ToString text, a ScannerParam.MarkSpeed of 250.5 should survive WriteProperties and ParseProperties, and a list of 1.5 and 2 should survive the string-stream round trip. The existing PointFConverter test can also check the four rectangle edges and their order.

For the filters, data 1, 5, 3, 9, 2 with a length of 3 gives three windows with exact averages, minima and maxima. The number 6 should give true, true, false. A menu with a separator should yield only "Open" and "Close". For the worker, I will show a form, pump DoEvents until three callbacks arrive or a time limit runs out, and assert that every recorded thread id is the test thread's. I will also exercise the colour-picker handlers with the dialog cancelled.